The remaining-time label in CoupleMallItem has misleading variable names and comments. Names like "hours", "day" and "month" hold minutes, hours and days, and the comments claim wrong outputs (7200 showing "120 minutes", 86400 showing "24 hours"). This looks like a bug and invites a wrong "fix". The code should read plainly as seconds becoming minutes, hours and days, with accurate examples, and the displayed text should not change.

When I trace the branch with real values, the output is already right, and only the names and comments are wrong. `time` is in seconds. `time / 60` is whole minutes, but it is stored in `hours`, and `time % 60` is stored in `minutes`. Zero minutes gives empty text, and under 60 appends the All_Minute tip. Past that, `hours / 60` is really hours, stored in `day`, shown with All_Hour when under 24. Otherwise `day / 24` is days, stored in `month`, shown with All_Day. So 7200 shows 2 with the hour text and 86400 shows 1 with the day text. That contradicts both comments, which a reader would trust over the arithmetic.

I'll rename the variables to seconds, minutes, hours and days, and rewrite both comments with examples I've checked. The comparisons and divisions stay exactly as they are. I won't restructure into something like a TimeSpan, because this is purely about clarity and the output must not move. The remainder stays unused, as before. A test should pin the boundaries: 59 gives empty text, 60 and 150 give minutes, 3599 gives 59 minutes, 3600 and 7200 give hours, 86399 gives 23 hours, and 86400 gives 1 day.